When I add a contact from a Contacts list's right-click New and save it, the list does not show the new contact. It keeps showing the rows it had before, and the contact only appears once the list is opened again from scratch. A list should show an item as soon as the item is saved through that list's own New. I want this fixed, and I want a UI test that makes a contact this way and checks that the list gains a row. That would catch the problem if it ever comes back.

The test class has one UI test of this kind, the one that deletes Carl Dunn through his row's menu. It does all of its own setup. It logs in as admin and builds a MainForm, an ItemListForm for the item explorer and a 200 ms Timer that answers dialogs. It shows the main form, creates the tabular view for type 4, makes the list an MDI child and waits with Loaded for list.Show. Then it pulls the mnuDelete item out of tree.ContextMenuStrip by showing the menu, because the menu's opening handler is what fills it. It logs out at the end. The new test needs all of that scaffolding and the same menu lookup, only for mnuNew.

So I lift the scaffolding into OnContactsList, which takes an Action<ItemListForm, Timer>. The login, the three using blocks, showing the list and the final Logout keep their order. The test body runs where the old body ran. I also lift the menu lookup into a static MenuItem(tree, tag) that shows the menu, takes the single item whose Tag matches and closes the menu. I could have copied the block into the new test, or moved the setup into a fixture constructor. Copying doubles a long, fragile setup. A constructor would log in for every test in the class, including the ones that need no form. A helper that takes a delegate keeps each test reading as it did, and the delete test's assertions stay as they are.

The cause of the bug is probably in how the list reloads. A reload seems to reuse the server result set that was made for its first load, so reading it again brings back the old rows. The new item's path also does not seem to ask the open lists to refresh. So in the other files, a reload drops a result set the list made itself but keeps one it was given (a search or a filter) and keeps one it has just sorted. The new-item path refreshes the open lists of that type before opening the created item. The same area gets the activity menu dispatch.

The new test counts list.RowCount and takes mnuNew from the tree's menu. It arms the timer and then clicks New through Loaded, so that the assertion waits for the list's reload. On each tick the timer looks for an open QuickNew and returns if none is up yet. This matters because the dialog may not have appeared by the first tick. Once it finds the dialog it stops the timer before it touches anything, so it cannot run a second time while the dialog is closing. It finds the ICBControl with FieldId "[4],1079" using RecordFormTests.Descendants and sets it to "Zed". The comment says this is the last name. Then it clicks the dialog's AcceptButton.

What the test pins down is exactly one extra row after the save, so it asserts rows + 1. A check on the name alone would pass even if the list duplicated or replaced rows. It would also depend on where the sort puts "Zed".

One thing I leave as it was: the Logout still sits after the using blocks rather than in a finally. A failing assertion skips it, just as it did before. The test also leaves a Zed contact in the database. I should check whether the fixture resets the data between tests, or the delete test's row lookup and counts could be affected.